The stars button in the level unlock popup does nothing: both SetActions and Sync throw NotImplementedException, so the popup breaks whenever a level needs stars. The button should appear only for star requirements and show the player's total against the required count. Tapping it should send the player to a level they have not completed, to earn more stars.

Right now LevelRequirementsButtonStars is a bare MonoBehaviour whose SetActions and Sync just throw. The keys, ruby, friends, artifact, VIP and time buttons have the same stubs. Filling in each one separately would repeat the same wiring seven times: store the callbacks, toggle the GameObject, set the label, hook the click. So I'm putting that wiring in an abstract LevelRequirementsButton base. Sync stores the level, shows the object only when IsSet holds, and only then fills the label and binds Act to the button's onClick. That keeps SetActions and Sync with the same public shape. Each subclass then only says whether its requirement is set, what text to show, and what a tap does.

For stars, IsSet is requirements.IsStars(). The label formats "starsPanelName" with ProgressLogic.GetTotalStars() and requirements.GetStars(). Act calls onAction first, which closes the unlock popup, and then The.scenesLogic.LoadIncompletedLevel(). A test should check three things. The button stays hidden when stars aren't required. The label shows total against needed. A tap both closes the popup and loads a level.